The audio-sending and PCM-conversion code in the ASTEngine_Ifly component is hard to read. Its locals have names like text, text2, array, array2, array3 and num, and it uses a bare 32767 as the scaling factor. Anyone maintaining the speech-recognition path has to decode what each variable holds before changing anything. I want these methods to read clearly, with names that say what the data is: the base64 audio, the outgoing JSON message, the float samples, the 16-bit PCM bytes. Behaviour must stay exactly the same: the same bytes go over the socket and the same output comes from both conversion helpers.

Three spots need attention. The send method base64-encodes the audio, or uses an empty string when audio is null, and stores it in text. It fills a JsonClass_IflyAST.Data, wraps the serialized object in a {"data":...} envelope held in text2, logs it and calls socket.SendAsync. GetAudioData and ConvertClipToBytes both pull floats from an AudioClip into array. They scale each sample by a local num of 32767, cast to short, and write the little-endian bytes into array2 or array3. ConvertClipToBytes also keeps an intermediate short array. The code works. The problem is that the names carry no meaning, so a reader can't tell the sample buffer from the PCM buffer or what num is for.

My plan is a pure rename. The base64 string becomes audioText, the JSON string becomes message, float buffers become samples, byte outputs become pcm, and the short buffer becomes values. I'll replace num with short.MaxValue, which is exactly 32767. That states the intent as full-scale 16-bit conversion and removes a local that existed only to hold a constant. I could pull the shared scaling loop into one helper, since GetAudioData and ConvertClipToBytes nearly duplicate each other. I'm leaving that out for now. ConvertClipToBytes fills an extra short array that the other method doesn't, and merging them is a structural change I'd rather keep separate from a readability pass.

The one thing to check is that arithmetic is unchanged. The old code multiplied by (float)num. The new expression is samples[i] * short.MaxValue, and C# promotes the short constant to float, so the product and the truncating (short) cast behave the same. That includes overflow on samples beyond ±1.0: the conversion is still an unchecked cast with no clamping, just as before. The null-audio branch, the status and format fields, the log prefix and the SendAsync arguments keep the same values. The parameter name star in GetAudioData is unclear, but it is part of a public static signature. I'll leave it alone so callers aren't affected.

Nothing outside these methods should need to change, because only locals are renamed. To pin this down, a test can feed a known AudioClip, including samples of 0, ±0.5 and ±1.0, through GetAudioData and ConvertClipToBytes. It should assert the byte output matches what the 32767-scaled conversion produced. Ideally it also captures the message string from the send method for a fixed payload and null audio, and checks that the JSON is unchanged.